GetSpeed in GhostStrayCharacter declares a local, hyouteki, that is assigned the current speed in the train-follow branch but is never read. It adds noise and probably a compiler warning. The local should go, and the speed result must stay exactly as it is.

GetSpeed sets hyouteki to 0.0f at the top. Inside the ijike-mode branch, when the road distance to Pacman is not -1 and is under the rounded _ijikeTrainFollowDistance, it copies speed into hyouteki just before multiplying speed by _ijikeTrainFollowSpeedMultiple. Nothing in the method reads it afterward and nothing returns it. The name is unclear and looks like leftover debugging state. I could turn it into something meaningful, such as logging the pre-multiplier speed, but nothing uses that value, so deleting the declaration and the single assignment is the honest fix.

Both the distance check and the multiplier stay as they are, so the method returns the same values as before. The indentation inside that branch is a little off, but I will leave it alone to keep the edit small. If there is a test, it should confirm that a ghost trailing Pacman closer than the follow threshold in ijike mode still gets the multiplied speed, and that a distance of -1 leaves speed unchanged.